The doc comments on the plan-strip states and on the subscription status enum cite ADR numbers (ADR-20, ADR-51, ADR-29, ADR-15). Readers of the code can't follow these references, so they add noise. The comments should read on their own, keeping the explanations and dropping the ADR tags.

The summary comment lists the plan-strip states: Paid, Free, FreeExhausted, FreeUnmetered and Loading. It tags several of them with ADR numbers. The header says "ADR-20 free-tier amendment", FreeExhausted cites ADR-51, and FreeUnmetered cites ADR-29. The same pattern shows up on SubscriptionStatus, where unknown wire values folding to None cites ADR-15. The explanation is already in the prose for each state: the operator answers Free while its timer still runs, and «Свободно» maps to «Без ограничений». The number adds nothing a reader can act on.

I'll remove only the ADR tags, the "free-tier amendment" wording, and any parentheses left empty. The Russian strings and the meaning of each state stay as they are, and so does the "no breaking changes" note. This touches only comments, so behaviour doesn't change and no test is needed. It is still worth grepping the project for other stray "ADR-" references so the docs stay consistent.